Some SNO lookups give the wrong answer. GetBTIDBySNO and GetCustomerSNBySNO should say "此SNO(x)不存在！" when the serial is not a known product. They should give the "no BTID" message only when the unit exists but has nothing mapped. Today the two cases are not told apart properly. CheckCPUID should treat a unit with no pack order as having no model, even when it follows a unit that has one in the same list; today it seems to reuse the earlier unit's model. Operators need accurate messages and image-path checks to route units correctly.

The current test only probes GetBTIDBySNO with "S404", which has no row anywhere, and expects "此SNO(S404)未對應BTID！". That expectation hides a gap. Nothing checks what happens when a serial sits in P900..PSID but has no P900..PRODUCT_STATUS row. Nothing checks the opposite case either: a serial that has a status row but no BTID. My reading is that the lookup probably consults PSID alone. So it cannot tell an unknown unit from a known unit that lacks a mapping. GetCustomerSNBySNO likely has the same shape. I still need to confirm both in the DLL source.

The rule I want is this. Existence is decided by PRODUCT_STATUS. The BTID or CustomerSN then comes from PSID. A serial with no status row gets "此SNO(x)不存在！", even if a stray PSID row exists for it. A serial with a status row but nothing usable in PSID gets "此SNO(x)未對應BTID！". I check existence before the mapping so that the messages stay distinct. That matters because operators act differently on "unknown unit" than on "unit missing data". I could keep the single PSID query and merely change the message text, but that would still get the stray-PSID case wrong.

To pin this down, the test first inserts S006 into PRODUCT_STATUS with WS '2A' and no PSID row. For S006 it expects the "未對應BTID" message. It then inserts a PSID row for S404 with BTID 'BT4' and CustomerSN 'CSN4', and still no status row. Both GetBTIDBySNO and GetCustomerSNBySNO must then report that S404 does not exist. The PSID row carries real values on purpose, so a lookup that only looks at PSID would visibly succeed and fail the test.

CheckCPUID is a separate problem. It walks a comma-separated list of CPUIDs and resolves each one through PSID and PA_INPUT to a PackMO, then through PACK_MO to a ModelID. From there it looks up the ImagePathFAC value in EXPAND_FIELD_VALUE. My suspicion is that the model id is a variable declared outside the loop that is never reset. A unit with no PA_INPUT row would then inherit the previous unit's model. The fix I have in mind is to clear that per-unit state at the start of each iteration, or scope it inside the loop. A unit without a pack order then has no model and falls into the "ImagePath沒有設定" path instead of borrowing a path. I still need to confirm this in the DLL source before changing it.

For the test, I add S004 next to S003 in PRODUCT_STATUS at station '6N' and give it CPUID 'CPU-D' in PSID. I deliberately give it no PA_INPUT row. I order the list "CPU-A,CPU-D" so that the unit with a pack order comes first and stale state would carry into the second. The expected result is "ImagePath沒有設定" in the same wording the existing "CPU-A,CPU-C" assertion uses. I place this before the model-12 image path is inserted, so the surrounding assertions keep their meaning. Adding S004 to the shared inserts is harmless to the later CPU-C cases, which never reference it.

Alongside this, other test files cover related fixes in the same DLL. SaveNGResult must refuse an NG result that has empty codes. Releasing the object must remove Param.tmp. A second instance in the same process must also report online. Those need matching source changes too. In this file the goal is simply that each new assertion fails against the current behaviour and passes once the lookups and the loop are corrected.